Annotation actions in the medical viewer cells do not work. The cell never sets up the shared annotation rendering engine, the per-mouse-button object-id table, or its synchronization state before the annotation UI starts. Pressing a mouse button bound to an annotation action should start drawing or editing an object, and the object should paint correctly.

The cell constructor creates `_automationObject` and then calls `InitAnnotationUI` and `InitPropUI` right away. Before those calls it never makes sure `_renderingEngine` exists. It never allocates `_annotationMap`, and it never calls `InitSynchronization`. The new mouse path depends on all three: `HandleAnnotationMouseDown` looks up the object id for an action through `GetCurrentObjectId`, and that probably reads `_annotationMap`. The cells also paint annotations through one engine. That engine should stay shared, so I only create an `AnnWinFormsRenderingEngine` when `_renderingEngine` is still null, rather than building one per cell.

The map needs one slot for every value of `MedicalViewerMouseButtons` from None through `Xbutton2`, so it is sized `(int)Xbutton2 + 1`. This assumes the enum values run contiguously from zero, which I still need to check. All of this setup has to happen before `InitAnnotationUI`, in case that method touches the map or the engine. A test should press each mouse button bound to an annotation action on an empty cell and check that a new object is created. It should also check that pressing on an existing object starts editing it instead.